The audio pool setup in the sound controller names its loop variable `pool`, the same as the collection it iterates over. This probably stops the script from compiling, and at best it is hard to tell which `pool` each line means. Every sound depends on this setup, so it needs to compile and read clearly without changing how pools and engine clips are built.

In the initialisation that builds `audioList`, the loop is written `foreach (AudioPool pool in pool)`, so the iteration variable shadows the `pool` collection it walks. The body sets `pool.length`, fills `pool.sources` with one `AudioSource` per clip on children of the "AudioPool" GameObject, and stores the result by `pool.type`. C# probably rejects the collection expression because it resolves to the local being declared. Even if it did compile, a reader cannot tell whether `pool` means the collection or the current element. I'll rename the loop variable to `audioPool` and use it wherever the body means the current entry. The field keeps its name, because other code or serialized data probably refer to it, and renaming it would mean checking those places too.

The logic stays exactly as it is: same length, same sources array, same spatialBlend of 0, same dictionary key, and `sfxVolumeChanged` is still called afterward. While I'm in the file, I'll make `setCarEngineSound` assign the result of `Resources.Load(...) as AudioClip` straight to `audioCarEngine.clip` without the temporary. If the load fails, the clip still ends up null, as it does now. A useful check is that the script compiles and that after setup each `AudioType` maps to a pool whose `sources` line up one-to-one with its `clips`.